Unit names read back from the registry file are sometimes decoded wrong. A name containing a literal backslash followed by n, r or t comes back with a newline, carriage return or tab in its place. Names should round-trip exactly through escaping and unescaping.

FormatUnescapeUnitName currently chains four string Replace calls: \n, then \r, then \t, and the escaped backslash last. Each pass works on the whole string, so an escaped backslash written as two backslashes and followed by a letter n is matched by the first Replace, which takes the second backslash plus the n as a newline escape. A name holding a real backslash before n, r or t therefore never survives the round trip. Moving the backslash Replace to the front would break differently, because its output could then be read as a new escape by the later passes.

The fix is to decode in one left-to-right pass that consumes each two-character escape exactly once. A Regex.Replace over a backslash followed by one of backslash, n, r or t, with a small evaluator, does this and needs only a System.Text.RegularExpressions import. A lone backslash before any other character stays unchanged, as it does today. Tests should cover an escaped backslash followed by n, consecutive escaped backslashes, a mix with real newlines, and a round trip through FormatUnitName, which probably produces exactly these four escapes but still needs a look.